The "app updated" dialog on the title screen never appears after a release, because the stored version and the comparison value are both a hard-coded "1.0.0". It should compare against the app's real current version so users are told once after each update.

Right now the title scene writes "1.0.0" to the VERSION pref on first launch. On later launches it compares "1.0.0" to the stored value, and on a mismatch it shows the update dialog, stores "1.0.0" again and sets MenuScene.isUpdate. Because the same literal is both written and compared, the branch only fires if someone remembers to edit the compared literal for each release, which is easy to forget. I would rather not keep bumping literals by hand. Instead I will use Const.APPLI_VERSION, the app's version constant, in all three places so there is a single source of truth. I still need to confirm it is a string and is kept current at release time.

On edge cases: existing installs already hold "1.0.0". If the constant differs, those users get the dialog once and the key is rewritten. A fresh install stores the constant silently. Because the check uses inequality, a downgrade would also trigger the dialog. A test should pin down three things. A missing key is set with no dialog. A differing stored value shows the dialog, sets isUpdate and stores the constant. A matching value does nothing.